GetByHospitaNumberAsync takes a parameter named nameOrSurname even though it carries a hospital number, and its doc comment has to explain that mismatch. Callers reading the signature are misled. The parameter name should describe what it is, in both the interface and the implementation, with no change in behaviour.

Today CandidateGuidDtoRepository.GetByHospitaNumberAsync appends its argument straight onto API_PATH + "/hospitalNumber/". The argument is called nameOrSurname, probably copied from SearchAsync, and the summary comment admits the name is wrong. The fix is to rename the parameter to hospitalNumber in ICandidateDtoRepository and in the class, then shorten the comment to the one fact that still matters: the value is not escaped. I keep the misspelled method name as it is. Renaming the method would touch every caller, while renaming a parameter only breaks callers that use named arguments, and those are worth a quick search. Escaping stays out of scope here because it would change behaviour.

This is the same cleanup I'm doing elsewhere: newCandidate becomes candidate in RemoveCandidateAsync, and the s1/s2 tuple fields get real names. No new test is needed. The existing tests should still pass, and the request URL should be unchanged.